The local holding the manufacturer picked in the CombManufactures combo box has a garbled name, selectedmanected, which makes the save logic harder to read and search. It should have a clear name that says it holds the selected manufacturer, with no change in behaviour.

Right now the code casts CombManufactures.SelectedItem to ItemTypeManufacturer and stores it in a local named selectedmanected. It then reads ManufactureId from it, and reads SyncId as a string, falling back to selectedRow.ExManufactureSyncId when nothing is selected. The name looks like a typo. Nearby locals such as exzone2 read plainly, and this one stands out as unclear. I am renaming it to selectedManufacturer, in camelCase to match selectedItemTypeName just above.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it. I only need to update every use inside the method, and those appear to be the two null-conditional reads that follow the cast. I am leaving the PascalCase locals ManufactureId and ManufactureSyncId alone to keep the change small. No new test is needed. A clean build and an unchanged manufacturer save, both with and without a selection, are enough to confirm it.